The text box's only-letters input mode does not hold to its promise. When its mask type is set to E_OnlyLetter, it should take letters and refuse digits, spaces and punctuation, just as the only-letters masked edit box already does. Users who pick this mode expect names and similar fields to hold letters alone.

In the text box's key-press handling, printable ASCII keys from 32 to 126, other than semicolon and pipe, go through a chain of mask-type checks. That chain starts at E_OnlyLowerLetter, which lowercases the key rather than rejecting it. E_OnlyLetter has no branch there, so a digit, space or full stop probably falls through and gets inserted. The fix is a new first branch for E_OnlyLetter that sets Handled when char.IsLetter is false, with the lower-letter case moved to an else-if. Putting it inside the printable range keeps the existing rule that letters outside ASCII are refused in every mode, and char.IsLetter cannot let anything unwanted through inside that range.

On the test side, TypedTextBox.Type currently returns nothing. I'll have it return e.Handled so it reports refusal the same way TypedMaskedBox.Refuses does. Then I'll extend the masked-box test to also check the text box with 'a', '1', ' ' and '.', expecting false, true, true, true, and rename the test to cover both boxes.